The water and soil parameter catalogs no longer line up cleanly with the columns the probe grids show. Some water values can be reached under several ids, for example upper-case variants such as SO4, NO3 and CO2agg alongside So42, No3 and Co2Aggr. The grid, the model and the horizon statistics can then end up using different ids for the same value. A value excluded in the grid must still be dropped from the horizon norm that the report reads. Each grid column should have exactly one catalog entry, with the right caption. Today that is not guaranteed, and nothing checks it.

Today the selector in the water horizon code maps several enum members onto one experiment value. Ca2, Ca and Ca2plus all read Ca2Mg2.Ca2Result. So42, So4, SO4 and So42minus all read So42.Result. CO2agg, CO2free and HardnessCommon sit beside Co2Aggr, Co2Free and GenHardness. The upper-case and short forms (KNa, Ca, Mg, NH4, CO3, HCO3, SO4, NO3, NO2, CO2agg, CO2free, HardnessCommon) look like leftovers. Each is one more id under which a column can be named, captioned or excluded. The catalog probably carries entries for some of them too, so it offers more entries than the grid has columns.

The real risk is drift between layers. The grid's view model raises one id for a column, the model normalises ids before storing values, and the report reads the horizon's statistics under yet another key. If an exclusion is recorded under one alias and the norm is computed under another, the excluded determination silently stays in the count. Phosphates against Po43 is exactly that situation: the grid toggles the exclusion under its column id, and the report reads WaterProbeParams.Po43.

I could keep the aliases and add more normalisation at each read site. But the switch already treats these ids as synonyms, so every extra alias is one more place for the grid and the model to disagree. I would rather drop the redundant cases from the selector, together with their catalog entries and any other references, which still need a look across the project. I keep the forms that are still in use, such as So4, So42minus, Ca2plus and Nh4plus, untouched for now. I am not sure yet whether the grid or persisted data still raise those.

For the soil side, I want the columns the probe grid shows to keep their captions: symbol plus subscript, such as W with l, ρ with d, and φ with n1. HCl and e have no subscript. The fixed columns also matter for layout. Name, HoleName, InterfaceDepth, ProbeType and IgeName must report as fixed in ProbeSoilParamsInfo, while ExtractDate must not. For water, WaterHorizon stays fixed, and So42 keeps the caption SO with subscript 4.

The first test pins the catalogs. It checks each soil caption through ParamsInfoHolder.SoilParams, the fixed and non-fixed soil columns, and the water fixed column. It also asserts the water catalog holds exactly 36 entries, one per column, so a reintroduced alias fails the build. The second test runs the full path on a real GeoLabModel. It creates a project, a horizon, and a hole whose water layer points at that horizon with UppvDepth 2. It adds three water probes at depths 3, 4 and 5, each with a Po43 result. It then excludes the last probe's phosphate via ExcludedProbeParamsColl.ToggleExcludeParam under Phosphates and calls ResetNormatives. The horizon's Po43 Count must be 2.

The edge cases worth keeping in mind are these. The probes must fall below the layer's top so that they belong to the horizon. Each one needs a non-null ChemistryWaterExperiment and a ChemistryResult with a MolWeight so a value is actually computed. The exclusion is keyed by probe Guid, so toggling must hit the right probe. If the count stays at 3, the id mapping between the exclusion and the norm is still broken.